The Noodle game tests carry overlapping coverage: one standalone test checks that a round picks three different basic ingredients plus the recipe's special one and that the chalkboard shows each, while a seeded theory runs the same preparation again and checks only the special ingredient and the mixing. The suite should be leaner, with each round's ingredient and chalkboard checks made once per seeded case and no redundant seed rows. The full-round test that ends on the trophy should also fail when the game logs an exception along the way, not just when the final state looks right.

The standalone fact opens the game, calls PrepareAll, pulls the recipe name from the "New recipe: " log line, and asserts four foods, three distinct basics matched by the Butter/Oil/Sugar/Flour/Eggs pattern, the recipe's specIngredient as the fourth food, the chalkboard sequence equal to "Chalk_" plus each food, and every chalkAfter entry starting with "Chalk_Reward". The theory EachIngredientStepPutsItIntoTheBowlAndThenNoodleneckMixes already calls PrepareAll under fixed seeds and asserts the special ingredient as the last food, the 0.04 progress step, and the "Blend" animation. So both tests drive the same preparation.

I plan to move the count, distinct-basics and chalkboard assertions into the theory and drop the fact. The fact's recipe lookup isn't needed there because each row names the special ingredient it expects, and foods.Last() is checked against it. I'll also drop the Cinnamon row with seed 1 to trim runtime. The comment claims the seeds together hold every basic ingredient, so I still need to confirm that ChocolateChips/0, Coconut/4 and Cocoa/12 alone cover all five basics; if not, the row has to stay or another seed has to take its place. I'll reword the comment to describe what the theory now checks, and drop "in both measures" unless I confirm the remaining seeds still give both measures.

Separately, the round-over test that feeds everything and expects RoundOver_Trophy with RoundOver_Cookies and the saved NoodleGame_Progress passes even if something throws mid-round, as long as the end state is reached. Asserting that Player.Lines contains no line starting with "[Exception]" pins that down cheaply, assuming the harness records exceptions with that prefix, which I should check. Other suites get similar trimming of duplicate or fragile checks, so I'll keep each edit small and make sure the remaining assertions still describe the behaviour their test names promise.